The code that adds the Structures layer to the active model repeats, almost word for word, the create-feature-class, add-layer and assign-feature-class steps used for Reservoirs and Connections. Any fix to how model layers are created then has to be made in several places. One shared way of adding a missing model layer is wanted.

Today, when the model has no Structures layer, this command builds a feature class with Util.CreateWashModelFeatureClass("Structures", StructureFields()). It then calls Layers.AddNewLayer with the "WashModel" source and the model MDB path. Finally it looks the layer up again by WashLayerType.Structures to set its FeatureClass. The reservoirs command has the same block twice, once for Reservoirs and once for Connections. Only the type, name and field set change between copies.

I am putting this sequence into a single internal static helper on ReservoirsCmd that takes the layer type, name and fields. This command will call that helper instead of keeping its own copy. The helper sets FeatureClass straight on the object that AddNewLayer returns. That is probably the same layer the indexer returns afterward, but I still need to check that AddNewLayer really returns the stored layer. The following AddToMap call stays as it is. A test should confirm that running the command on a model without Structures creates the feature class, registers the layer with it and adds it to the map.